Reincarnation-bonus cells in the Codex stay greyed out and unclickable after they have once shown a locked bonus. Cells are refreshed with different bonuses or guardians, so a cell that last showed a locked bonus keeps its locked look and disabled button even when the new bonus is unlocked. Each refresh should fully restore the normal appearance and clickability whenever the bonus is not locked.

The setup method writes the bonus name, shadow and explanation, then checks whether the guardian's reborn count has reached the bonus's reincarnation value. When locked, it swaps the image sprite, disables SelectButton, greys the button and text colours, changes the name's font material and sets DetailOutline to black. There is no unlocked branch, though. Nothing ever undoes those changes, so a reused cell carries the locked styling into later refreshes. The old buttonEnable flag also stays false.

I don't want to hard-code the normal sprite and colours, because those are set in the prefab and could change. So on the first call, before any locking is applied, I capture the cell's current sprite, button image colour, TypeName's shared font material and colour, TypeDetail's colour and the outline effect colour, guarded by a one-time flag. An else branch then restores all of them and sets both SelectButton.interactable and buttonEnable back to true. The capture has to run before the lock check, or a cell whose first bonus is locked would record grey values as its defaults. I should check that the locked branch does not change anything else I'm not restoring. A test should set a cell up locked, then unlocked, and check that the sprite, colours, material and interactability match a cell that was never locked.